The `ConvertToCelsius` parameter is named `aTargetScale`, but for this method the scale is the source being converted from, not the target. The name misleads callers and readers about what they pass in. It should be renamed to describe the input's scale correctly, with no change in behaviour.

Right now `ConvertToCelsius` takes `aTargetScale` and switches on it to decide how to turn `aValue` into Celsius. Celsius returns the value unchanged, Romer uses (aValue - 7.5) * 40.0/21.0, and any unsupported value throws an ArgumentException that names the scale. Since Celsius is always the output, the parameter really gives the scale of the incoming value. "Target" is wrong here and invites mistakes when the method is read next to a conversion that goes out of Celsius. I'm renaming it to `aTemperatureScale`, which is neutral and correct.

This is a pure rename. The switch arms and formulas stay the same, and the exception message still reads "Unsupported scale - " followed by the scale. Callers that pass arguments by position need nothing. Any C# caller using the named argument `aTargetScale:` would stop compiling, so I should search for that, along with doc comments or other methods that use the old name. Existing conversion tests should pass unchanged. I don't need a new test, though one for the unsupported-scale message would pin that text down.